Several local variables across the app have placeholder names with numeric suffixes or trailing underscores, such as `current2`, `view2`, `account2`, `list_` and `header_`. They say nothing about what they hold, so the code is harder to read and review. Give them descriptive names that state their role. Behaviour must stay exactly the same.

In the recurrence-saving path of GroupwareView, `account` is copied into `current2` next to `local = storage`. That copy is captured by both lambdas passed to `RunCalendarActionAsync`. The EWS branch passes it to `SetRecurrenceAsync`, and the file-based branch passes it to `service.SaveAsync`. The "2" probably exists only to avoid a clash with some other name in scope, and it hides that the value is the current account. I will rename it `currentAccount`, which reads like its sibling `local`. I will keep the copy-into-a-local pattern and not capture `account` directly, because the lambdas run later and the copy pins the account as it was when the user confirmed. I also want the rename to change nothing beyond the identifier.

The same cleanup covers other files. `header_` becomes `columnHeader` in SuggestedContactsWindow, `view2` becomes `rowView` in PaymentsView, `list_` becomes `listPane` in OutboxView, and `account2` becomes `easAccount` in SettingsWindow. For each new name I need to check it doesn't shadow or clash with a field or another local in the same scope. For example, `currentAccount` must not collide with an existing member of GroupwareView, which still needs a look. No new test is needed beyond a clean build. The existing recurrence-save behaviour, for both the EWS and file-based branches, should work exactly as before.